Salesman/route allocation screens misbehave in the data layer. Loading a saved allocation by its id returns nothing or the wrong master row. The details list ignores the branch filter once an edited record is included. Repeated existence checks can fail because a reader is still open on the shared connection. I want allocations to load, filter and validate correctly.

There are three separate faults here. In several count checks, a `MySqlDataReader` reads `ctr` into `Ctr` and then the code branches on it, but the reader is never closed. With MySQL, an open reader blocks any further command on the same connection. So the next query from the caller, or the next check, probably throws. I'll close `dr` right after the read loop in each of those methods, before the `Ctr == 0` test. That keeps the current return logic as it is.

Second, the master lookup filters `z_srallocation_master` on `BM_AccId` while receiving `grpId`. That parameter is really the master's own key, so the filter should be on `M_Id`. Third, the details query builds `D_Status = x or D_LRId = y and D_BranchId = z`. Because AND binds tighter than OR, the branch filter only applies to the `D_LRId` arm. I'll wrap the status and edit-id conditions in parentheses, so that later `and` clauses apply to both.

When `EditId` is 0 the parentheses just hold the status test. Tests should check that the branch filter excludes rows from other branches even when `EditId` is set, and that two checks can run one after another on one connection.